When several threads call Execute on the same SingleThreadWorker while it is already busy, some delegates never run, or a caller hangs waiting for a result that never comes. Every caller's delegate should run once, and each caller should get its own result or exception.

Execute stores the delegate in the single _method field under _locker, signals _hasWork, blocks on _hasResult, then clears _method and picks up _exception. Nothing stops a second caller from doing the same while the first is still waiting. It can overwrite _method before the worker reads it. Its _hasWork.Set can merge with a signal that is still pending, since an AutoResetEvent does not count sets. It can also wake on the first caller's _hasResult, clear the slot, and take the other caller's exception. The result is lost delegates, callers that block forever, and results returned to the wrong caller.

The fix is to serialize whole calls: a caller holds a lock from storing the delegate until it has collected its outcome. I can't reuse _locker for this. The worker thread probably takes it to read _method and write _exception, so holding it across WaitOne would deadlock. A separate _callLocker avoids that, and rethrowing inside the lock still releases it. The test should keep one caller busy while two more queue behind it, then check that all callers return within a timeout and that all three delegates ran.